On the base recipe page, the "Add pot" button does nothing in our standard build, and neither does the legal help button. Everything behind them only exists in the other app's build. Users can see a cook setup but cannot start cooking it with a pot, and they cannot open the help page for the specification details. Pressing "Add pot" should move on with the chosen cook setup. If the user has no pots yet, the app should first recommend adding one, then continue. The help button should open the matching help page in the in-app web view.

Today the whole body of `OnAddPotClicked` sits inside `#if OTHER_APP_POTS`, so our build compiles it to an empty method. The logic also relies on things we don't use here: `SettingsHelper.Instance.PotChosen()`/`SetupChosen()`, the start screen's cookware chooser, and a navigation to `BaseRecipe_To_WorkingStep`. The legal help handler is in the same state. Its only code is the `OTHER_APP_HELP` event, so without that symbol the button is inert.

I want to keep the method's overall shape but answer the questions with our own data. "Has the user any pot?" becomes `Pots.All().Any()`, and "is a setup chosen?" becomes `ChosenCookSetup != null`. The start-screen chooser call stays under the symbol. The pot-type check against `SettingsHelper.Instance.PotSetting.Pot` stays under it too. I'd rather narrow the `#if` to those pieces than fork the method, so the other build still sees its chooser and pot-type check. When we do move on, I'll hand the setup to the recipe page by setting `_recipeViewModel.SelectedCookSetupBaseRecipe = ChosenCookSetup` instead of navigating to the working step, since that's how the recipe page picks up the base recipe's setup. `RecommendPot` has to exist in this build. It will be a `DialogService.ShowMessage` with the part's name as the title and i18n strings with fallbacks. On "Add pot" it adds a `new Pot()` through `Repository.Instance.Pots` and calls `OnAddPotClicked` again. On the second pass pots exist, so in our build it falls through to proceeding. In the other build the pot-type check could recommend again, and that path still needs a look. `RecommendPot` dereferences `ChosenCookSetup.RecipePartEntity`, but in our build it is only reached when `ChosenCookSetup` is non-null, so that holds. With no pots and no setup, our build does nothing, which is acceptable for now.

For help, the non-`OTHER_APP_HELP` branch resolves `WebViewModel` from `SimpleIoc`. It builds the link from `CloudStorage.HomeAddress`, `CloudStorage.HelpPageUrl` and the same page path the other build uses, then navigates to `ViewModelLocator.WebPageKey`. I need usings for Data, I18n, Storage and Views.Dialogs.

Tests should pin down four cases. With no pots and a chosen setup, pressing "Add pot" shows the recommendation. Confirming it adds exactly one pot and sets `SelectedCookSetupBaseRecipe` to the chosen setup. With a pot already present, the setup is handed over directly with no dialog. The help button navigates to the web page key with a link ending in the legal help path.